The create-or-update path for a SAR form with its data rows bypasses checks that the plain update path enforces. A form that already exists and is locked can still be overwritten through it, and data rows are inserted without validation. The path should refuse to touch a locked form, reporting it as not active. It should also reject invalid data rows, so that both entry points apply the same rules.

Today SarFormCreateOrUpdateBehaviorSDO checks the form with SarFormCheckVerifyValidData. When ID > 0 it calls SarFormDAO.Update, otherwise Create. It then stamps FORM_ID on every SarFormData and passes the list straight to CreateList. Nothing asks whether the stored form is locked, and the rows never go through any validity check. A locked form can therefore be changed through this behavior even though SarFormBO.Update refuses it with NOT_ISACTIVE.

I'll reuse the existing SarFormCheckVerifyIsUnlock. It only applies on the update branch, since a new form has nothing stored to be locked. It goes after the data check and short-circuits before Update, and it needs a ref SAR_FORM out-variable, which I declare and otherwise ignore. For the rows I'll run SarFormDataCheckVerifyValidData over every item with TrueForAll before CreateList. That way one bad row stops the whole batch instead of leaving a partial insert. One limit remains: a brand-new form is created before its rows are checked, so an invalid row leaves that form saved. This probably still needs a look. The class summary should say the update happens only while unlocked and that only valid rows are stored. A test should lock a form, change its DESCRIPTION, push it through the SDO create, and assert three things: a false result, NOT_ISACTIVE in the messages, and the stored DESCRIPTION unchanged.